The weapon tooltip and the charge tooltip are each checked by their own test, and each test starts from a fresh world with the shipped translations. Neither test covers the case that matters most in play: a player moves the pointer from one hotbar item straight onto another, and the tooltip should then show the new item's figures. What is wanted is coverage where a rifle and a dynamite sit side by side in the hotbar and are hovered one after the other. The tooltip should read "-25 DAMAGE" for the rifle, then "50 DAMAGE" and "10 M RANGE" for the charge.

Right now WeaponTooltipShowsItsDamage puts a BoltAction in slot 1, hovers HotbarSlot1, waits 51 frames and checks the TooltipDamagePanel text for "-25 DAMAGE". ChargeTooltipShowsItsRangeAndDamage does the same with Dynamite in slot 1 and checks "10 M RANGE" and "50 DAMAGE". Both call UITests.StartWithShippedTranslations, so the two tooltip paths are only ever exercised on a freshly built tooltip. If the damage panel kept the previous item's text when the hovered item changed, neither test would notice.

I want to fold both into one test. Slot 1 holds the BoltAction and slot 2 holds the Dynamite. I hover HotbarSlot1, then HotbarSlot2, wait 51 frames after each hover, and record the damage text each time. I then assert the pair as a sequence, "-25 DAMAGE" followed by "50 DAMAGE". With a single sequence assertion, a failure shows both readings at once, which makes a stale or swapped value obvious. I considered keeping the charge test and adding a third test for switching items. That would boot the translated UI a third time and duplicate setup that the combined test already has. Merging keeps one startup and tests the switch directly.

There are a few subtleties. I don't call OnPointerExit between the two hovers, on purpose. That mirrors a pointer sliding straight from one slot to the next, and it is the stricter case for the tooltip. The range text is read only once, after the charge is hovered, because the weapon's range panel isn't part of this requirement. GetComponentInChildren may skip an inactive panel. If the range panel is hidden for the rifle, it should probably be active again once the dynamite is hovered. If it isn't, the lookup comes back null and the test fails on that lookup rather than on the text. I'll keep the 51-frame wait per hover so the tooltip has the same settle time the old tests gave it.

Nothing outside the test has to change. The hotbar, ItemSlot, ItemTooltip and the panels are used only through calls the old tests already made. I'll take the inventory once into a local so I can Put into both slots. The comment above the test should say J91 now covers both the weapon's damage and the charge's range and damage.

The test should pin down three things. The rifle's damage reads "-25 DAMAGE" in the shipped translation. After moving to the dynamite, the damage panel reads "50 DAMAGE" and does not keep the rifle's figure. The range panel reads "10 M RANGE" for the charge.